In the damage label code, the name `num` means two different things: a single digit in the inner label's `SetText`, and the whole damage or recovery amount in the display routine. This makes the digit-splitting logic harder to follow. Rename them so each name says what it holds, and leave behaviour unchanged.

Right now `SetText(int num, bool isDamage)` builds the sprite name "Battle_WaveNum" plus `num`, so `num` must be a single digit. In the display routine, the local `num` is instead the full value taken from `DamageNum`. For recovery it is negated to its absolute value. Its string length then sets `place`, and it is split into `nums`, least significant digit first. Reading both together, it is easy to think a whole number reaches the sprite name. I'll call the parameter `digit` and the local `amount`. That keeps `nums` and `val` as they are, and leaves the existing comments about negative recovery and digit order correct.

This is a rename only, inside one file. `SetText` callers pass arguments by position, so they shouldn't need changes, though I'll check for any named-argument calls. The logic stays the same, including how `place` is derived. No new test is needed. The existing behaviour to confirm is that 305 still produces the sprites for 5, 0, 3, and that a negative recovery still displays as positive digits.